When I update an existing funds-transfer configuration and keep its definition code, saving fails with a duplicate-code error. The duplicate-code check should only flag the code when a different configuration in the same company already uses it. Editing a record without renaming it must keep working.

In Update mode the duplicate check queries ft_cfg for rows with the same cmp_cd and defn_cd. It then adds a filter on bank_cd, comparing it to ValueConverter.Int(hstbl["ft_eff_dts"]). That filter is the wrong column. It matches on a bank code, not the record's identity. So the record being edited still matches its own defn_cd and is reported as a duplicate, or the check compares against an unrelated value. What the update branch needs is "same code, but a different row." That means excluding the row being edited by its key, ft_cfg_id <> the edited id.

The id value still comes from hstbl["ft_eff_dts"]. That key name is unclear, and I need to confirm the caller really puts the ft_cfg_id there. I'll keep the key as it is and only fix the column and the operator. The Insert and Delete branches stay untouched.

A test should cover three cases. Saving a record with its own unchanged code passes. Renaming it to another record's code in the same company is rejected. The same code in a different company is allowed.